The Flex sensor view model takes the names of the read and write parameter icons from a generated ImageResources class. That ties it to that class even though the resource manager looks icons up by string key. The icons should resolve by key alone, with the same upload and download geometries shown as before.

When the Flex sensor view model builds ReadParameterViewModel and WriteParameterViewModel, it asks _resourceManager.GetResource<Geometry> for an icon. It passes nameof(ImageResources.GUpload) and nameof(ImageResources.GDownload) as the keys. nameof only turns into the strings "GUpload" and "GDownload", so the key lookup gains nothing from the reference beyond a compile-time check. What it does cost is a dependency on ImageResources. That class is probably being moved or removed along with the other files in this change, and once it is gone this file stops building.

Passing the literal keys "GUpload" and "GDownload" keeps the lookup values exactly as they are now. The price is that a typo or a renamed key will no longer fail at compile time. It will probably surface only at runtime as a missing resource. I still need to check that the resource dictionary actually registers those two keys. A test should build this view model and assert that both parameter view models receive a non-null Geometry.